The PDF signing service breaks in several ways. An unexpected exception in a request handler, such as one from an empty request body, takes down the listener loop, so the service stops answering until it is restarted. Signing a PDF writes to the output folder path itself rather than to a file inside it, so it fails whenever that folder exists. An expired DSC does not stop signing. Each failed request should get a 500 while the service keeps running. Signing should work whether or not the folder exists. An expired DSC should return "DSC Expired" with no signed content, and failures should report a Failure status.

The listener loop awaits GetContextAsync and then calls ProcessRequest(context) directly, with nothing around it. Any exception that escapes a handler leaves the async loop, and the listener stops accepting requests. A malformed or empty body is enough to cause this. The same loop appears in the other service files, so the fix belongs in all of them. I'm wrapping the call in a try/catch that sets StatusCode to 500 and closes the response, so the client gets a definite answer and the loop keeps going.

I could instead harden each handler one by one. Handlers already have their own catch blocks, though, and the crash comes from whatever gets past them. A single guard at the loop covers every endpoint, including ones I haven't inspected closely. Handler-level catches still shape the normal JSON failure responses. The loop guard is only a backstop.

In the SignPDF request handling, the expiry check builds a dSCResponse with "DSC Expired" but serializes responsemodel, which is the wrong object. Control then falls through and calls DSCSignPDF anyway, so the expired message is overwritten and an expired certificate still signs. I'm serializing dSCResponse and moving the DSCSignPDF call into an else branch. The expiry response then flows through the same JsonConvert round-trip into responseString, and its SignedContent stays null.

Inside DSCSignPDF, outputPath is built as folderPath combined with a GUID-named .pdf file, but it is never used. The FileStream in both signing branches, the File.ReadAllBytes calls, the null check and the final File.Delete all use folderPath. When that folder exists as a directory, opening a FileStream on it fails, so signing breaks precisely in the normal setup. I'm switching every one of those uses to outputPath. I'm also calling Directory.CreateDirectory(folderPath) right after computing outputPath, so the first request works on a clean machine and repeat requests work once the folder exists. CreateDirectory does nothing when the folder is already there, which makes it the simplest choice. The else branch that reads an existing PDF and stamps it reads outputPath too, so it stays consistent with where the file was written. The guard that rejects a null or empty path should also check outputPath, because that is the path actually opened.

The catch in DSCSignPDF sets DSCReponse to "Failure" but leaves Status unset. The success path sets both, so callers that check Status see nothing on failure. I'm setting Status to "Failure" there as well. Sibling files have the same unsafe pattern elsewhere: a hard cast of PrivateKey to RSACryptoServiceProvider, and an issuer lookup on a possibly null certificate. Those change alongside this.

Tests should pin down several things. An empty POST to each endpoint returns 500, and a following OPTIONS request still returns 200, which proves the loop survived. Signing a PDF succeeds when the output folder already exists beforehand. With an expired DSC in the store, SignPDF returns OK with DSCReponse "DSC Expired" and null SignedContent. With an empty certificate store, two consecutive requests both get 500, showing the service did not die after the first.